When the raptor switches to its ragdoll, velocity copying queries every rigidbody under the ragdoll once per live piece. That repeated hierarchy search is wasted work at the moment of death. The same bone pairing and velocities are wanted, without the redundant lookups.

Right now, after CopyTransformsRecurse, RaptorController loops over each RaptorPiece on the live raptor. For every piece it calls ragdoll.GetComponentsInChildren<Rigidbody>() again, then scans the result for a rigidbody whose name matches the piece and gives it the piece's velocity. The ragdoll hierarchy does not change during this loop, so each inner call walks the whole tree and allocates the same array again. With many pieces that is quadratic work plus garbage, all in one frame. I'll fetch the rigidbody array once, before the outer loop, and reuse it. Matching stays by name at any depth, and the velocity still goes onto the bone's rigidbody, because the ragdoll has no pieces before its Start.

A name-keyed dictionary would also be possible. But duplicate bone names currently mean every matching rigidbody gets the velocity, and a dictionary would quietly change that, so one cached array is the smaller, behaviour-preserving step. PteranodonController has the same pattern and gets the same hoist, using the non-generic GetComponentsInChildren(typeof(Rigidbody)) stored as Component[]. Its foreach over Rigidbody casts each element, as it already did. A test should confirm that each ragdoll bone ends up with the velocity of its same-named live piece, exactly as before.